The only way to get a hosted room with a connected remote client is to run the program's Main, which reads stdin and prints the screen. Tests need to set up that same state directly, with a chosen room name, so the lobby and menu behaviour can be checked in code.

Right now Main does the whole setup inline. It builds the Scene, runs one Engine.Frame, sets the room name on scene.Host from args or "Room", clicks Create, hides the menu, creates a Remote at class 0 and steps it once. Only then does it enter the Console.ReadLine loop. None of that setup can be reached without the loop and the printing, so a test has no way to get a ready Remote.

I'll move the setup into a public static Start(string roomName) that returns the Remote. Main will call it with the same argument fallback and then keep its loop and its Screen output as they are. I'm returning the Remote rather than the Scene because Step needs the Remote. Tests can still get at the scene if Remote.scene is made public. Game state such as RegisterPlayers is static and carries over between runs, so the tests' own helper should clear it before each call to Start. A test should pin down that hosting "Sala" lists exactly one room named "Sala" with a local lobby player.